The structural library still lives under the old DALSALIO root namespace, while the product is now known as ZenviNia. Every namespace and fully qualified reference should move to the ZenviNia root, so that callers and downstream code see one consistent, current name.

This file declares StructLoadBeamPoint in DALSALIO.Structure.StructLoads and imports DALSALIO.Structure.Elements and DALSALIO.IFC. Inside genIFC it also names StructListType by its full path, DALSALIO.Structure.StructLists.StructListType.ELEMENT, when it calls getIDs. All of these have to move to the ZenviNia root together with the rest of the project, or the build breaks. That means the namespace declaration, both using directives and the fully qualified reference in genIFC. I keep the full path in genIFC instead of adding a using for StructLists, because the aim is a straight rename and not tidying the style.

The rename is not purely mechanical in other places. DALSALIO.DALSALIORhino becomes ZenviNia.GGRhino, so callers that wrote GGRhino.mXformToCAD now need GGRhino.GGRhino to reach the class. The ETABS interop also moves from ETABS2015 to ETABSv1. Neither of those touches this file. Compiling the whole solution is the real check, along with a quick look that IFC export for beam point loads still works.